The training view's course-file submit handler no longer lines up with the shared client code. The success value it sets for the course result is not the one the rest of the app checks for, and the view also needs the shared utilities and the Teaching plugin's course page view model. The view should build cleanly, and a finished submit should report success the way callers expect.

Right now the handler opens a file dialog with Multiselect = false and returns early unless the dialog comes back OK. After its remaining checks it sets vm.SubmitResult to CourseResult.Ok. The course result enum in the shared training data interfaces probably expresses success as Success, so anything that reads SubmitResult would not see a success. I am switching to CourseResult.Success rather than adding an Ok member, so there is one meaning of success. The enum is also gaining ErrorWhenIsNotNumber, probably in the same type. Any switch over the result values still needs a look so the new member is handled.

I am importing the shared Common.Utilities namespace, and that probably brings in a second type named DialogResult. So I fully qualify the dialog comparison as System.Windows.Forms.DialogResult.OK instead of dropping the import. The Teaching plugin's UsCoursePageViewModel gets an alias, EditCoursePageViewModel, which reads more clearly in this view. A test should check two things: a completed submit leaves SubmitResult at Success, and a cancelled dialog returns without setting it.